The delete log misreports work. When a table is missing from the target database, it still says the source's rows were deleted, though nothing was removed. Views can also show up in the table list, because the schema lookup does not reliably match the provider's "TABLE" type on OLE DB. Logs and table lists must be accurate.

In the delete loop, recordCount is set from the source side before we check whether the target has the table. In the else branch we only print that the table is not available. We then fall through to AddLogs, which reports recordCount as deleted. The old comment above that call even describes this wrong report. The simplest fix is to set recordCount to 0 in that else branch. The log line stays where it is, and a skipped table reads as "0 record(s) deleted". The stale comment goes.

For the table listing, the fourth restriction is the type filter and is currently "Table". SQLite matches it in any case, but OLE DB providers report "TABLE", so it probably does not filter there as intended. Using "TABLE" works for both, and I will update the comment to say so. A test should run a delete against a target missing one table and check that the log says 0 rows. It should also list tables on a database with a view and check that the view is left out.